The three GetGameIDByID overloads in this medal database class, for WDOleDbConnection, WSConnection and plain OleDbConnection, keep the looked-up value in a local called n_object. The name says nothing about what the value is. It is the row's EventItemID, which is then passed on to the event item table to find the game. Readers keep having to trace the GetFieldValue call to see this. Please give that local a name that states what it holds, consistent with the clean-up going on in the sibling medal classes. Behaviour, exceptions and messages must stay exactly as they are.

Each overload does the same thing. It reads the EventItemID field of the row whose ID equals AID, using Connection.GetFieldValue for the two wrapper connections and DatabaseUtils.GetFieldValue for the OleDbConnection. If the result is null it throws an Exception built from the "未找到指定的{0}!" format and TableProps.DisplayName. Otherwise it converts the value through ToString and Convert.ToInt32, then hands it to GameManageIntf.EventItem.GetGameIDByID with true as the last argument. The problem is only readability. n_object tells you the static type and nothing about meaning, and a reader could easily assume it is already the game ID, the very thing the method returns.

I'm renaming the local to eventItemID in all three overloads, matching the field name it is read from. The sibling delegation-score class is getting the same treatment, with p_GameID becoming delegationID. That old name was actively misleading, because it held a delegation ID and not a game ID. The ScoreParam Add helper's _mi is becoming scoreParam in the same pass. I'm keeping the camelCase local style used there rather than some other naming scheme. I could collapse the three overloads into a shared helper, but the connection types differ and two of them call different GetFieldValue entry points, so that goes beyond a rename. I'm not doing it here.

Nothing about edge cases changes. The null check still comes first and still throws before any event item lookup. A non-null value of any numeric type still goes through ToString before Convert.ToInt32. A non-numeric value would still make Convert.ToInt32 throw, as it does today. The true argument is passed along unchanged. The explanatory comments inside the WDOleDbConnection overload already describe the value in neutral terms, so they need no edits. Since the local is method-scoped, no other code can reference it and no callers need updating.

Because this is a pure rename, the only thing to pin down is that behaviour is identical. For each overload, a test should check that a missing AID throws with the table's display name in the message. It should also check that an existing row returns the game ID that the event item lookup yields for the stored EventItemID, including when the column holds a wider numeric type. A successful build across all three overloads is the main check.